The graph-drawing code and the small dialog builder above it use terse local names: `r` for the plot rectangle, `f` and `sf` for the two fonts, `c` for a series colour, `pad0` for the flat-range padding, and a generic `panel` for the button row. In a method this long, with many pixel offsets, it is hard to tell which rectangle or font a line refers to. Please give these locals descriptive names so the drawing code reads clearly. Nothing visible should change: layout, colours, labels, legend and dialog behaviour must stay exactly as they are now.

The paint method builds an inner plotting rectangle from the outer bounds. It reserves 78 px on the left and 42 px at the top, and floors width and height at 40. It stores the result in a variable named just `r`. That `r` is then used everywhere: in the `yToPixel` and `xToPixel` delegates, the frame and dashed grid lines, the axis and time labels, and the horizontal line drawn for a single-sample series. The title font and the smaller label font are `f` and `sf`. The per-series colour is `c`. The padding used when min and max coincide is `pad0`. In the dialog above, the right-to-left button row is `panel`. None of these is wrong, but `r` sits next to `outer`, and `f`/`sf` sit next to the control's own `Font` property. That makes it easy to misread which rectangle or font a given offset applies to.

The need is readability only. I want `r` to become `plot`, `f` and `sf` to become `titleFont` and `smallFont`, `c` to become `color`, `pad0` to become `flatPad`, and `panel` to become `buttonPanel`. `plot` pairs naturally with `outer` and matches how the comments already talk about margins around the plotting area. `titleFont` describes the one place `f` is used, the "Selected parameter graph" heading. `smallFont` covers the axis labels, the time labels and the legend text. `flatPad` ties the value to the comment about a flat range such as 100 becoming 98 to 102.

I could do more, such as pulling the magic offsets (78, 42, 110, 82, 54, 88, 190, 176) into named constants or splitting the method into helpers. That would change the shape of the code and invite layout regressions. The request is only to rename, so I keep every expression and number as it is and only substitute identifiers.

Edge cases come down to shadowing and capture. `plot` is captured by both lambdas, and they read it after it is assigned, so the rename does not change that. I need to check that `plot`, `color`, `titleFont`, `smallFont`, `flatPad` and `buttonPanel` do not collide with existing fields, properties or other locals in these scopes. If the class has a member called `plot`, the local would hide it silently. I would probably search the class before settling on the names. `color` is lower-case, so it does not clash with the `Color` type used on the same line. The LINQ lambdas use `x`, and the grid loop declares `int x`. Neither is touched, so nothing new overlaps.

Every use of each old name must change together. The 20 px guard after the rectangle is built, all four label `DrawString` calls, the grid loop, the single-sample line and the legend text call all have to move to the new names, or the build breaks. The compiler will catch any I miss, which makes this rename low-risk. Comments that describe the margins do not name the variable, so they can stay.

No behaviour changes, so a test should pin down that the output stays the same. If there is a rendering check, drawing the graph into a fixed-size bitmap with a known set of points should give an identical image before and after. It should cover a flat series, a single sample, and more than eight series, so colours wrap. The dialog should still show the OK button right-aligned in the last row, with OK as the accept button.